Several FrmAlm06 queries that read planea_produccion joined with admProductos carry "Enmienda:" comments. These read like change-log notes, not documentation. One of them points at "aquí y abajo en este archivo", which is vague and easily goes stale. The same kind of note sits in other forms too. The notes should go, and every query and call must behave exactly as it does now.

In the non-AdminPAQ branch, the dtsPlaneado query already selects M5.CCODIGOPRODUCTO aliased as ccodigop01, joining planea_produccion PP to admProductos M5. Qualifying the column with M5 is what resolves the ambiguity, because planea_produccion has a column of the same name. The "Enmienda" comment above it restates that reason and records that an amendment happened. Its phrase "aquí y abajo en este archivo" sends the reader to other spots without naming them, so it gets less accurate as the code moves. I'm deleting the comment instead of rewording it into a neutral note. The qualified M5.CCODIGOPRODUCTO says enough, and the same markers are being cleared from the other FrmAlm06 parts, FrmAlm07, FrmGen13 and FrmAmp02, so nothing is left half-annotated.

The risk is touching more than the comment. The concatenated SQL strings, the last argument 0 passed to DevuelveDTS, and Tables(0) must stay exactly as they are. In FrmAmp02 the note is a trailing comment on CargarMP(0), so only the text after the call goes and the argument stays 0. In FrmGen13 the ColumnCount guard in AcomodaColumnas stays; only its explanation goes. No behaviour should change. A check should confirm that the project still builds and that the folio-range report in this form still returns ordprod, ccodigop01 and cnombrep01 with the product code taken from admProductos.